Simulating a quit-and-relaunch on the same save file only works inside the level-change tests, where it lives as a private helper. Other test classes need the same restart, optionally with scene settings such as a trial or beta build flag applied before the title scene loads.

Today TestScene.Boot writes the saved prefs to a temp file, points PLAYERPREFS_FILE at it, then resets the Engine, builds the bootstrap scene and runs until "Title Start Scene" is loaded and the game manager is no longer loading a new level. LevelChangeTests has its own Restart that repeats that reset, build and run-until sequence, plus an optional callback invoked right after BootstrapScene.Build so the test can set flags like isPlayingTrial or debugGUI.betaBuild. I'll move that sequence into a public TestScene.Restart that takes the optional callback, and have Boot call it after setting up the prefs file. Boot then shares the exact boot path, which keeps the two from drifting apart.

Restart must not touch the prefs file or the environment variable, because it has to reload the same save. The callback has to run after Build but before RunUntil, since the title scene reads these settings while it loads. LevelChangeTests drops its private copy and calls TestScene.Restart. Its existing tests should still pass and pin down that progress survives a restart and that the trial and beta flags take effect.